The shader constant-buffer structs no longer build. Several of them read fields from the per-frame data and the material that don't match the names or types those classes actually have. I want every block to compile again and to load from the correct per-frame field. If a block copies from the wrong place, the renderer either won't build or will upload stale or mismatched data to the GPU.

The failures are all in how the blocks pull their values. Vector2Block.LoadFrom assigns from a.vector2Block, and GridLayoutBlock.LoadFrom assigns from a.layoutBlock. In PerFrameData, the grid block lives in additionalBlock, which currently has an unclear type name; I'm retyping that field to GridLayoutBlock so the plain assignment works. The vector2 data is probably exposed as vector2Data, and I'll confirm that before pointing at it. TransformBlock builds DiffuseColor and Opacity from frontMaterial.DiffuseVector. The material type exposes the colour as DiffuseColor, with Red, Green, Blue and Alpha components. ScalarBlock declares its Header as ObjectHeaderBlock, while the sibling RenderStyleBlock now uses SceneTransform for the same leading transform, so I'm aligning ScalarBlock to it. The companion files make the same kind of fix: MatrixVertexData and TextureCoordData now read matrixData and textureCoords.

I'm renaming the references rather than adding alias properties on PerFrameData. Aliases would leave two names for one field and hide which one is real. The Header type change matters beyond compilation, because these structs are serialized into GPU buffers. I still need to check that SceneTransform has the same size and packing that ScalarBlock's shader expects, or Weight and the fields after it will shift. A test should pin three things: each LoadFrom copies exactly the matching PerFrameData field, TransformBlock takes RGB and opacity from the material's diffuse colour, and the marshalled size of ScalarBlock matches the shader's layout.